Paging with the Left and Right keys works only on paper. The tests call the form's key handler directly, but real key presses go to whichever control has focus. The table swallows the arrows, the widget page lets them move focus, and after a dialog closes the keys may reach nothing. Clicking a value in the table should select that cell's row and leave the table in place. I want tests that press keys the way the message loop delivers them, and that cover paging from both pages, after a dialog, with the joystick off, and clicking a value cell.

The existing paging test calls MainForm_KeyDown by reflection with a KeyEventArgs. That skips everything that decides who sees a key first: the focused control, PreProcessControlMessage, IsInputKey, ProcessCmdKey and KeyPreview. The test passes whether or not a real Left or Right press would ever reach the form. That is exactly where the bugs are. A DataGrid claims the arrow keys before KeyPreview sees them, and a plain control treats Left and Right as focus navigation. So the first thing I need is a key press that follows the real route.

I'll add a PressKey helper. It finds the focused control with a recursive Focused search over the form's children and asserts that something has focus, because a press with no target is itself the bug I want to catch. It builds a WM_KEYDOWN (0x0100) for that control's handle and passes it to PreProcessControlMessage. If the result is not MessageProcessed, it hands the message to the control's WndProc, then pumps messages. This is roughly what the message loop does. It is more faithful than calling the handler, and it avoids synthesising OS-level input, which is probably unreliable under a test runner where the window may not really be foreground.

With that helper the test can say what users see. Left from a widget page goes to the table (CurrentWidget -1, table visible, menu present). Down inside the table still moves the row, so CurrentRowIndex is 1; paging must not take the vertical arrows. Left from the table then goes to widget 1, and the grid's CurrentCell is still (1, 0). That pins down that a key which pages goes no further, so the grid does not also move its column.

The dialog case needs care. I open the options dialog through ExternalCommand(5), cancel it, and then send WM_SETFOCUS (0x0007) to the form, which is what happens when the window becomes active again. After that, Right must page twice, to -1 and then to 0. This only works if the visible page kept the form's focus, so the check belongs in the test.

With m_bUseJoystick false, Right must not page: CurrentWidget stays 0. Then clicking menuItemGrid shows the table, and Right there must leave CurrentWidget at -1 with the table still visible. The grid may use the arrow itself, but the form must not page.

Separately, I'll add a test that clicking a value selects its row. The test takes the bounds of cell (2, 1) from GetCellBounds and packs the centre point into lParam as y in the high word and x in the low word. It sends WM_LBUTTONDOWN (0x0201) with MK_LBUTTON and then WM_LBUTTONUP (0x0202) to the grid's WndProc, and pumps. It then asserts that CurrentCell is (2, 1) and the grid is still visible. This covers the case where columns fill the grid exactly: selecting the value column then makes the grid try to scroll, and the click apparently does not select as it should. The production side still needs matching work: the table routing Left and Right to the form first, the widget page accepting them as input keys, the handler marking them handled, focus kept on the shown page, and the value column narrowed slightly.